The context menu code in the shell extension has two misspelled names. The menu item factory exposes its divider as "Seperator", and the context menu builder holds the send-folder-link item in a local called "mSendFolerLink". I want both spelled correctly, so the code reads cleanly, can be found by search, and doesn't spread the typo into new code. Menu behaviour and item order must not change.

Right now the menu builder pulls its items from MenuItemFactory. It keeps the send-folder-link item in a local named mSendFolerLink and wires its Click to SendFolderLink_Click. It puts a divider at the top and the bottom of the menu through MenuItemFactory.Seperator, a static property that returns a new ToolStripSeparator on every access. Because it is an expression-bodied property, each use creates a fresh instance. That matters, because a ToolStripItem can live in only one collection at a time. The rename has to keep it a property that creates a new separator each time. Making it a cached field would break the second divider.

This is a pure rename with no behaviour change. In the factory I rename Seperator to Separator. In the builder I change both divider lines to use Separator, and I rename the local to mSendFolderLink where it is declared, where its Click is hooked up, and where it is added to the menu. Renaming the factory property breaks the old name at compile time. That is useful: any other caller still using Seperator will fail to build. I'll do a project-wide search for "Seperator" and "Foler" to catch anything the compiler might miss, such as comments or reflection-based uses. A test, if added, should check that the built menu still has its divider as both the first and last item, that the two dividers are different instances, and that the send-folder-link item comes right after the get-link item.